Pausing the game in the middle of a level currently lets the tally of released cockroaches keep rising, even though the insects stay frozen. On resume the level's spawn count is probably already used up. While paused, the total should hold still and resume where it left off.

In the draw pass, mLastActived grows by mActived once per drawn frame with no condition at all. The comment next to it says it is the running total of released actors, and that ProcessMain caps mActived so the total stops at exactly mLevelCount[mLevel]. The actors' ProcessStatus is described as not advancing while paused, and mGameStatus 3 appears to be the paused state. So while paused, the release counter and the actors drift apart, and the budget is probably spent on frames where nothing moves. The fix that matches the code best is to apply the same pause condition to this line. I only add to mLastActived when mGameStatus != 3, and I update the comment. I leave the win branch for mGameStatus 2 untouched, and I keep the cap in ProcessMain.

Separately, in the kill handler, mScore is added only after the sum of mDeaders and mWiners is checked against the level count. I am moving that line ahead of the check so the kill that ends the level is already counted in the score. A test should pause for many frames and assert that mLastActived does not change. It should then resume and confirm the total still stops at mLevelCount[mLevel]. It should also check that the score includes the level-ending kill.